Under the test host, which has no entry assembly, creating a TVAN web-service proxy makes Mono's System.Web replace the configuration system. After that, settings from the program's config can no longer be read. Tests that send, fetch or use dossiers then see different configuration than the real exe does. They should see the program's own config throughout.

The helper in the tests namespace copies the program's files into a folder once. It guards this with a `done` flag and then returns the folder. Nothing stops Mono's System.Web from swapping out ConfigurationManager's configuration system later. That swap happens the first time a web-service proxy such as ETASIgn.TVAN.TVANService is constructed. Because the test host has no entry assembly, System.Web then finds no application config, and from that point settings stop resolving. The real exe keeps its own configuration system, so only the tests are affected.

On the first pass only, I plan to read the private static field `configSystem` of ConfigurationManager by reflection. Then I create and dispose a TVANService so that System.Web performs its takeover at a known moment. After that I put the saved value back into the field. If I simply loaded config later instead, System.Web could still take over in the middle of a test, so triggering the takeover deliberately is better. This relies on Mono's private field name, which is brittle. A test should check that a config setting reads the same before and after a TVANService is created.